If a reading is aborted while no cassette is found, it never ends. The caller keeps waiting for an analysis that never comes. An aborted reading should finish promptly with no analysis, so the app stays usable and the abort is treated as a result without an analysis.

Today `GetAnotherAnalysis` puts a new `TaskCompletionSource` in `_tcs`. It then starts a loop that keeps fetching until an analysis is OK or collection is done. Only then does it call `_tcs.SetResult(true)`. When `Finished` or `Abort` cancels `_cts`, nothing completes that source, so whoever awaits `_tcs.Task` is stuck. The completion also reads the field, not the source it created. If a later call has replaced `_tcs`, this fetch completes the wrong source, and `SetResult` can throw if that source is already done. I capture the source in a local and register a callback on the token that calls `TrySetCanceled`. The task itself calls `TrySetResult`. Using the Try forms means a race between cancel and success does not throw. If the token is already cancelled, the registration fires at once.

When a reading is cancelled, `AnalysisModel` probably ends up null, though how the caller turns cancellation into that still needs a look. The result handler's `AddResultInfo` and the image-capture view model must treat a null `AnalysisModel` as not OK and not collection-done. A test should abort a reading partway through frames with no cassette and assert that it completes with a null `AnalysisModel`.